Our gameplay and menu scripts don't compile against the tweening library we now use. Every call that sets the easing curve on a TweenPosition or TweenScale result refers to `NTweener.Method`, but in this library the tween base class is `UITweener`, so its Method enum lives there. The platform UI controller, the 3D trip UI controller, the main menu, the shop, the platform character, and probably a few more scripts are affected. Please make the project build again. Every panel slide, popup and scale animation must keep the same duration, target and easing as before.

Right now `PlatformUIController` starts many position tweens with `TweenPosition.Begin(target, duration, position)` and assigns `.method` on the tweener it returns. These calls cover the temporary mission banner, the day animation, the popup, the missions panel when pausing and resuming, and the lose panel. Each one sets the easing to `NTweener.Method.EaseInOut` or `NTweener.Method.EaseOut`. `Begin` returns a tweener that derives from the library's base class. In the library we build against, that base class and the nested `Method` enum it owns are named `UITweener`, so `NTweener` is probably no longer a type the compiler can resolve. The whole script assembly fails to build as a result.

The fix is to qualify the enum with the type that really owns it, `UITweener.Method`, and keep the member (`EaseInOut` or `EaseOut`) exactly as written at each call site. One other route would be a small `NTweener` class or alias that forwards to `UITweener`, which would leave the call sites alone. I don't want that. It adds a name that means nothing next to the library and invites more code written against it. The library's own type name is what anyone reading NGUI-style code expects. Editing the library to bring back `NTweener` would only cause trouble on its next update.

This has to be a pure rename. The durations (0.3, 0.5), the target vectors (`tempVisible`, `tempHidden`, `centerPosition`, `bottomPosition`, `popupHidden`, `popupVisible`, `missionVisible`, `missionHidden`, `Vector3.zero`) and the easing names all stay exactly as they are. The coroutines around the tweens have waits that assume those durations. The mission banner waits 0.4 s so its particles start once the 0.3 s slide has settled, and the lose panel waits 0.5 s after a 0.5 s tween before enabling `homeButton`. If the timing or easing drifted, panels would appear out of step with their particles and buttons. The pause path also needs care. It sets `Time.timeScale = 0` before starting the missions tween, so that tween presumably has to run on unscaled time. I'm not changing that behaviour, but I should check the library's tweener still handles it the same way.

The same `NTweener.Method` usage appears in the other scripts that drive tweens. `D3TripUIController` has the mission banner, the end-of-run panels, the record scale pops and level-up. `MainMenuController` has the language, rate and statistics panels, the credits, and the missions toggle. `ShopController` slides in the shop panel, and `PlatformCharacter` flies the gift and coins. All of them must be updated together, because a single leftover reference keeps the whole assembly from compiling. I'll search the project for every remaining `NTweener` occurrence, including any scripts I haven't opened yet, and leave none.

There's little to unit-test in a renamed enum qualifier. The real check is that the scripts compile cleanly with no `NTweener` reference left anywhere. After that, a quick play-mode pass should confirm behaviour. The mission banner should ease in and out, the popup and missions panel should ease out on show, hide and pause, and the lose panel should slide to centre before the home button appears. The menus, shop, coin and gift animations should look as they did before.